The casing lookup by id on the work order service interface and its implementation names its parameter workOrderId, even though it takes a casing id. Callers can be misled into passing a work order id and getting the wrong casing or none. The name should say casing id.

GetLocalCasingByIdAsync on IWorkOrderService takes a long called workOrderId. WorkOrderService passes that value straight to repository.GetLocalCasingByIdAsync. The method name, and the nearby GetLocalCasingSummaryByIdAsync(long casingId), both suggest the value is a casing id. The name looks like it was copied from GetLocalCasingsAsync(long workOrderId), which really does take a work order id. Both ids are plain longs, so the compiler cannot catch a mix-up. The name is the only guide for a caller, and right now it points them to the wrong value.

I'll rename the parameter to casingId in both the interface and the implementation, to match the summary method. Behaviour does not change. The one thing to check is callers that use named arguments, such as workOrderId: x. Those will stop compiling and need updating, so I'll search for them. I should also check that the repository's own parameter is named to match. No new test is needed, though existing tests of this lookup should still pass.